The save data for power-ups and polys duplicates the same position and level handling, because each type records x, y and level itself. I want that shared state saved and restored in one place, so that both item kinds stay consistent and future items get it without copying.

Right now PowerUp.PowerupData and Poly.PolyData both derive straight from DataObject. Each one writes "x", "y" and "level" in its constructor and reads them back in its own Load. The two copies already match key for key. That is the risk: if a key is renamed or a field is added in one place and not the other, the two types quietly drift apart. Position and Level live on GameItem, so the base item class is the natural owner. I'll put a serializable ItemData nested in GameItem to write and load those three keys. PowerupData then has nothing left to hold beyond the base constructor, and its own Load goes away.

PolyData keeps its extra fields. Its Load has to call base.Load first and then read hp, max-hp and type. Call sites that used PowerupData.Load(PowerUp) probably still compile against the base Load, but they need a check. The key names must stay exactly the same so that existing saves still load. A round-trip test for both types should pin down x, y and level, and for polys also hp, max-hp and type.